The entitlement service is out of step with the current server contract and status names. An installation awaiting account activation is reported as having no credential, which misleads the UI. The refresh request also lacks the installation identity and the currently cached entitlement. The service should report the right states and speak the current API.

Today the pending-activation branch returns a denied decision with Status NoCredential and Source Server, plus the reason "This installation is pending account activation." That status conflates "never paired" with "paired, awaiting activation", so I'll report it as Pending. The online refresh calls _apiClient.GetEntitlementAsync with only the token and app version. The client's current call is CheckAsync, which also takes the installation id and the id of the entitlement we already hold. I'll pass TryVerifyCached(state)?.EntitlementId so the server knows which entitlement the client has. When nothing valid is cached, the null-conditional sends null rather than failing the refresh. Whether TryVerifyCached can throw instead of returning null still needs a look.

The cache fallback passes EntitlementAccessSource.SignedCache. The access policy now uses the newer names, such as Server, Denied and PastDue, and the cache source is now SecureCache, so this call site must follow. Any test fakes of the API client and any UI mapping of statuses probably need the same update. Tests should pin three things: a pending installation yields Pending, not allowed, from the server; the refresh forwards the installation id and the cached entitlement id, or null when there is none; and cache answers report SecureCache.